Today a public property without a Description on a command-line configuration is treated as a hidden extra. It is never reported as missing even when it is not marked optional, and it is left out of the usage text. So a tool can start with a required setting unset and give no hint that the setting exists. Every public property should be a real parameter. A property not marked OptionalParameter should be required. The usage should list every parameter, with an empty description where none is given.

The binding loop walks Parameters. When a name is absent and the property is not optional, it records "-NAME" in the missing list only if the property carries a DescriptionAttribute. The usage builder also skips any property whose DescriptionAttribute is null. So Description silently works as a "listed and required" switch, which the class summary even documents. That is surprising, and it lets an undecorated required setting go unset with no error. The fix is to make the optional/required decision depend on OptionalParameter alone. I will turn the guarded else-if into a plain else. I could instead demand a Description on every property and throw when one lacks it, but that punishes a harmless omission. Instead the usage prints an empty string when there is no description and keeps the row. I also rewrite the summary to match.

Edge case: existing callers may rely on undecorated properties being silently optional. Those configurations probably need an OptionalParameter marking now, and call sites deserve a look. Tests should pin down two cases. An undecorated, non-optional property that is absent must appear in the missing list. The usage must include an undecorated property, bracketed if it is optional, with a blank description.